The pregnancy-check form is hard to read and maintain. Its public result field is called pfRemark, while the calling code just stores it as a remark. The tech combo box's key handler is named EntryForm_KeyPress, as if it belonged to another form. Locals carry names like nn, ndays, aL, l and d that say nothing about what they hold. The abort form has the same naming problems, and callers read the field from both forms. I want clear names that match across the two forms, with no change in what either form does.

PrevForm lists the cow's breeding events, taken from cowRecord.getLazyEvents().asListLike(5). It keeps only those more than 15 days before Overhead.Today and binds that list to listBox1. If none qualify, it adds a plain "No breeding events" string instead of a DataSource. Selecting an event writes the days since it into buttonNewDCC and calls validateDCC. The DCC handler turns a non-negative day count into a date string through Overhead.asDC305DateString, using today and minus days, and stores it in the public pfRemark. setTechList fills techComboBox from loadEventTechs. The combo's KeyPress is wired to an empty method called EntryForm_KeyPress.

Nothing here is broken in behaviour. The problem is that the names hide what the code means. nn is an Event in one method and today's DateTime in another. ndays is really "days ago". aL is the list of events offered to the user, l is the list of breeding events, and d is the tech names. pfRemark leaks a form-specific prefix into the caller, which assigns it straight to a variable called remark. AbortForm has the same public field, so the caller reads pf.pfRemark and af.pfRemark side by side.

I am doing this purely as renames. The public field becomes remark in both PrevForm and AbortForm. The locals become breedingEvents, offered, ev, daysAgo, today and techs. The key handler becomes techComboBox_KeyPress, and the designer hookup follows it. I could also tidy the odd empty else-brace layout, the swallowed exceptions, or the string-fallback trick in the list box. All of those would change or risk changing behaviour, so I am leaving them alone. The comments already explain the fallback and the greater-than-15 filter, and I only adjust the comment that names the field.

The things that must not move are these. The strict "daysAgo > 15" comparison still applies, so a picked date always gives a DCC of at least 16. The "No breeding events" item still fails the Event cast and is ignored by the catch. The remark is still built from today's date shifted by minus days, and it is only set when days is zero or more. The KeyPress handler stays empty. In PrevForm the button keeps its name, buttonNewDCC. In AbortForm the matching button becomes buttonDaysAgo, along with its Name property and its click handler.

Outside this file, the caller that reads af.pfRemark and pf.pfRemark has to switch to .remark. AbortForm needs its own renames, including its KeyPress wiring. The UI test that clicks AbortForm's button by its string name has to use "buttonDaysAgo". That name is looked up at runtime, so the compiler will not catch a miss there. I still need to search the project for any other string-based or reflective reference to pfRemark, buttonNewDCC on AbortForm, or EntryForm_KeyPress.

The tests should pin the behaviour, not the names. Picking a breeding event more than 15 days old should put the day count on the button. Entering a DCC should leave remark holding the date that many days before today. That value should reach the caller's stored remark for both the abort and pregnancy-check paths. The existing abort scenario, once it clicks buttonDaysAgo, should go through keypad entry and store exactly as it did before.